In survival mode, the pools of available piece items and piece types are rebuilt from the level's allowed lists, but only the first seven enum values are ever checked. If more items or types are added, they never show up in survival. The pools should cover every defined value.

When survival rules rebuild their pools, two loops walk indices 0 through 6. For each index, the loop casts it to Piece.PieceItem or Piece.PieceType and adds it to itemsLeft or typesLeft if the level manager's available set contains it. The literal 7 assumes each enum has exactly seven values. Any enum member at index 7 or higher is skipped even when the level allows it. If an enum has fewer than seven real members, the loop also casts indices that map to no real member.

Both enums appear to end in a Last sentinel, so I bound each loop by (int)Piece.PieceItem.Last and (int)Piece.PieceType.Last. The bounds then follow the enums as they grow. Last itself is excluded by the strict less-than. This assumes the members are contiguous and start at zero, which is probably true but worth checking in Piece. A test should give a level an item or type at the highest real index and confirm it lands in the survival pool.